The row-style handler in the billing grid names the view it gets from the sender `view2`. That name does not say what the variable holds, and it reads as if it were a second grid. I want a descriptive name so the selected-row colour logic is easier to follow. Behaviour must stay exactly the same.

In the row-style code, a pattern match casts the sender to a GridView and binds it as `view2`. The code then uses that variable to check whether the row is selected, to get the parent row handle, and to pick the back colour: Blue, or LightSkyBlue for a data row whose parent group row is also selected. The "2" probably only avoids a clash with an earlier `view` variable in the same method. A reader has to work out that it is simply the sender. I'll rename it to `senderView`, which says where it comes from and probably still avoids that clash. A plain `view` is the obvious alternative, but it might collide with the existing name.

This is a pure rename inside one `if` scope. The selection check, the colour condition, Color.Blue versus Color.LightSkyBlue, and the white fore colour all stay as they are. The same cleanup of vague names like `obj`, `val` and `list` is going into the related grid builders, so the naming stays consistent across them. No new test is needed. It is enough to compile and confirm that selected rows, and data rows inside selected groups, still get the same colours.